After removing every function link from an idea source in the idea-function dialog and saving, the source's window keeps showing the old function points. Today the refresh fails on the now-empty list, and the error only goes to the log. The list should end up empty.

The idea source form's UBSet handler opens the idea-function dialog, then calls SetDefaultValue and LoadUGIdeaSourceSplit. SetDefaultValue rebinds the grid only when links remain. When none do, the second call throws on the empty list, the catch writes to the log, and dsFunctionPoint keeps the stale FunctionPoint rows. I'll drop the redundant second bind. When dsFunction's IdeaFunction table has no rows, I'll clear the FunctionPoint table instead. I don't want to make LoadUGIdeaSourceSplit tolerate empty input, because SetDefaultValue already does the rebind, so the second call adds nothing.

The existing test in this file adds a link and saves twice. I'll extend it to a third round. That round presses UBSet again, and in the dialog it selects row 0 in UGIdeaFunction and presses UBDelete and UBSave. The test should check that points has zero rows, that three "保存成功！" messages appear, and that the database has no IdeaFunction rows left for IdeaSourceID 4.